The menu test checks whether level locks show by reading scene references held by the Menu component, such as the SeviyeKilitleri and FreeRideSeviyeKilitleri arrays. It should instead check what is actually present in the scene by looking locks up by name, so the assertion stays meaningful if those serialized references change.

Right now the unlock test reads Menu.SeviyeKilitleri[4], SeviyeKilitleri[29] and FreeRideSeviyeKilitleri[3] and checks activeSelf. That ties the test to those arrays and to locks being toggled inactive instead of being absent. The sibling tests in LevelTests and QuestTests are moving the same way, from Helper.activeSelf and yolcu.activeSelf to GameObject.Find checks, so the menu test should follow. I look up CareerLock4, CareerLock29 and FreeRideLock3 by name. I assert Null where a level is unlocked and NotNull where it is locked.

One catch is that GameObject.Find only returns active objects. If CareerPanel and FreeRidePanel are inactive, every lookup comes back null and the checks mean nothing. So the test must activate both panels first, with "activate CareerPanel" and "activate FreeRidePanel". I need to confirm the lock objects are actually named CareerLock{i} and FreeRideLock{i}. The button interactable checks stay unchanged.